Every back-end test class keeps its own copy of the same plumbing: logging in as admin, reading a page's form fields, posting a page back, and running a query against the test database. The copies have drifted apart in small ways, so a fix made in one class does not reach the others. The address-editor tests should use one shared set of these helpers, the same one the other test classes use, and should keep checking exactly what they check now: contact search, editing and saving, the duplicate-email refusal, the postcode lookup and the product search.

The address tests define `LoggedIn`, `Fields`, `Attr`, `PostBack` and `Scalar` as private statics. `LoggedIn` builds a client with a cookie container and no automatic redirects, reads the login form through `Fields`, fills in admin/admin, and expects a `Redirect` status. `Fields` collects what a browser would post back: inputs other than submit, image or button, only checked checkboxes, and the selected option of each select, or the first option if none is selected. `PostBack` loads a page, asserts OK, overrides the named fields and posts. `Scalar` opens a connection to `Site.Dsn` and runs a parameterless query.

The product tests carry near copies, and the statistics tests have their own `Scalar` with parameters plus an `Admin` login that expects `Found`. These copies differ. The address `Fields` skips `button` inputs and the product one does not. The product `Attr` anchors the attribute name with `\b` and the address one does not, so a lookup for `name` could match inside a longer attribute name. The product `PostBack` drops a field when its value is null, and the address one has no way to remove a field. This drift is the real problem: each class behaves slightly differently, and a fix lands in only one place.

I am moving all of this into `Site`, which already holds `Client`, `Dsn` and the base URL, and importing it with `using static Tests.Site` so call sites stay short. `Site` now has `Scalar` overloads taking either `SqlParameter`s or alternating names and values, with `ScalarP` and `NewId` built on them. For the address file I replace `LoggedIn()` with `Admin()` and drop the local copies. The unused `System.Collections.Generic` and `System.Data.SqlClient` imports go too; `Regex` and `HttpStatusCode` are still used by the test bodies. I could have kept each class's copy and only fixed the differences, but then they would drift apart again.

The shared versions have to be the union of the behaviours the copies need. `Fields` must skip `button` inputs, `Attr` should keep the word boundary, and `PostBack` should treat a null value as "leave this field out" while still asserting the page loaded with OK. The address tests never pass null, so that costs them nothing. `Admin` can check for either `Found` or `Redirect`, since both are 302. The address `Scalar` calls pass only a string. With two `params` overloads and no arguments, C# should choose the `SqlParameter[]` one as more specific, but I still need to confirm the call compiles cleanly and isn't ambiguous.

Other work follows from this. The product and statistics classes lose their copies in the same way. Statistics also had `Unique`, `Html` and `Form` next to `Admin`, and other classes probably call them through `Stats.`, so every caller needs checking to see where those helpers now live. Any class that still defines a local `Scalar` or `PostBack` next to the static import would shadow the shared one, so the remaining test files need a look for leftovers.

No new test is needed, since the existing ones are what must hold. The five address tests should still find Kontaktova when searching with status 3, show and save contact 101, refuse the email `ben.beispiel@example.com` that another contact already has, return `[3600 - Thun]` and `[3700 - Spiez]` from the postcode lookup, and find a contact by the serial `SN-4711`. If they all pass on the shared helpers, along with the product and statistics tests, the shared `Fields` and `PostBack` are a faithful replacement for every old copy.